When a zone loads, foundation models from the base-planning feature are not given a per-zone parent object the way spawned objects are. They should get a fresh container named after the zone, so their models are grouped per zone and the previous zone's leftovers get cleaned up on a zone switch.

In OnZoneLoaded, the zone's entity is marked with CurrentZoneComponent (reusing the entity from m_activeZones or creating one), and SpawnSystem receives a new GameObject named after the zone as its container. The comment says the previous zone's container is destroyed along with what is left in it. Foundation models get none of this, so they probably stay wherever they were created and carry over between zones.

The simplest fix is to follow the same pattern: after setting the spawn container, fetch FoundationInstanceSystem from the World and call SetContainer with its own new GameObject named after the zone. That system lives in Oblelin.Game.BaseCamp.BasePlanning.Foundation, so I need a using for that namespace. I still need to confirm that FoundationInstanceSystem's SetContainer destroys the old container the way SpawnSystem's does, since the comment relies on that. I also need to check that the system exists in this World, because GetExistingSystem could otherwise return null. The two containers share a name, which is harmless but may be confusing in the hierarchy. A test should load zone A, then zone B, and assert that zone A's foundation models are gone and that new ones are parented under zone B's container.